Several of our combo-style controls lose what the user typed or picked on postback when they sit inside a naming container. The server looks for the posted hidden fields under a name built from the control's UniqueID. That name does not always match the one the client script posts. The controls should read back both the text and the selected index wherever they are placed on the page.

Right now LoadPostData builds the field names by taking postDataKey, which is the UniqueID, and replacing ':' with '_'. It then prefixes "_" for the text and "_*" for the index. That only lines up with the client if the UniqueID separator is a colon and ClientID happens to equal that rewrite. When the separator is something else, probably '$' under newer frameworks, or when ClientID is generated differently, the lookup returns null. The control then treats the postback as "no change" and silently drops the user's input. The client side presumably names these fields from ClientID, so the honest fix is to key on ClientID directly instead of patching the replacement with more characters. I still need to confirm that the render code emits exactly "_" + ClientID and "_*" + ClientID.

The rest of the logic stays as it is. "~~none" or a missing text field still means no change, Int32.Parse still throws if the index field is absent, and the comparison against Text still decides whether anything changed. The same lookup is repeated in the derived override and in the sibling controls, including the one that checks against "none". All of them need the same switch, or they will disagree. A test should put the control inside a naming container, post fields keyed by the ClientID, and check two things. First, Text and the index load and LoadPostData returns true. Second, a "~~none" value returns false.